The local SQLite stores for the per-year Raldevex cache, the Raldevex cache, goals, doc files, goal activity and employee cycles have two failure paths. If the connection cannot be opened, the store is still built with a null connection, and later calls fail with NullReferenceException instead of being handled. The read methods also hand back lazy queries that run outside the lock and outside their error handling. Open failures should reach the caller, and reads should run where the lock and the error handling cover them.

In this file, the constructor already catches SQLiteException, nulls databaseRaldevexCacheYear and then carries on. The object exists, but its connection is null. Every later read dereferences that field inside a try that only catches SQLiteException, so the NullReferenceException escapes unhandled. The three read methods filter by member, year and member, or cache key and member. They sort by Year and then Cache_key, and they return the query itself. That query is deferred, so nothing runs until the caller enumerates it. By then the lock is released and the catch no longer applies, so null is only ever returned if building the query throws.

I will rethrow after nulling the field, so no half-built store exists and the next use can try again. I could guard every method with a null check, but that spreads the problem out and hides the real cause. In each read I will call ToList, so the SQL runs inside the lock and inside the catch. A failing query then gives the null that callers of these methods presumably expect. The cost is that whole result sets are loaded into memory. For per-member cache rows that is probably fine. The return type probably stays an enumerable, so callers keep compiling, but code that creates these stores now sees the exception. It should be checked for handling, and for whether it keeps a cached instance. The same treatment applies to the RaldevexCache, Goal, DocFile, GoalActivity and EmpCycle stores.

Tests should cover three things. A connection that fails to open should throw from the constructor. A query error inside a read method should give null, not an exception later during enumeration. The results should still come back sorted by Year and then Cache_key.